Screens keep casting their ViewModel property to the concrete view-model type or interface before using it. In the restitution-declaration line detail scroll handler this cast repeats a type the screen already knows. The aim is to call the view model's members directly, with the compiler checking the types instead of a runtime cast.

Right now the scroll handler in the line detail screen does `ViewModel as LineDetailViewModel` and then reads `Items` from the result. It never checks that result for null. So if the cast ever failed it would end in a NullReferenceException, not a clear error. The same pattern shows up in the insurance tab screen, where `OnTabSelected` casts to `ITabViewModel` to call `TabSwitched`. The root cause is probably that the base view or activity exposes ViewModel with a general type. Every screen then casts on each use. Once the base exposes a view-model type per screen, the casts can go and `ViewModel.Items` can be used directly.

I still need to check the declaration of this screen's base class. It must give `LineDetailViewModel`, or at least something with `Items`, or this will not compile. The other changed screens need the same check.

The behaviour otherwise stays the same. Only a `CareCostLineHelper` or a null item reaches the scroll step. A null `Items` returns early, and a negative `IndexOf` result skips the scroll. A test should confirm that selecting a CareCostLineHelper in Items sets `_scroller.TargetPosition` to its index. It should also confirm that a missing item or a null list leaves the scroller alone.